The program key edit form is out of step with the shared model and send-mode definitions that the other address editors now use. It still checks for the Kora and KM target models, and it sets up the name field as a label-style control rather than an ordinary text input. The form should follow the current Monochrome and Color model names. Its fax, scan and default-setting rules should apply to the right model. The key name should be editable the same way it is in the speed-dial editor. Without this, program keys can get the wrong colour, scan and file-format defaults.

Right now the form's load logic forces a fax key to Black with auto colour off only when WhatIsMyTargetModel is Kora. It sets EnableScanSetting to True only for KM. DefaultSetting picks Pdf instead of Tiff for IPAddressFax only on KM. The name box is initialised with ControlType_NameLabel. The other editors, such as the communication settings and the speed-dial/group forms, now branch on TargetModelType.Monochrome and TargetModelType.Color. The speed-dial form sets up its name field with PsaInputText.ControlType.InputText. So these old names probably no longer match the shared enums, and this form drifts from its siblings.

I map the models by what each rule means. The fax hold-to-black behaviour belongs to the monochrome model, so Kora becomes Monochrome. Enabling the scan setting and giving IP-address fax a Pdf format belong to the colour model, so KM becomes Color in both places. I could add a translation layer that keeps the old names. That would keep two vocabularies alive, and every other editor already uses the new members directly, so I use them here too. The name field becomes InputText to match the speed-dial editor. I also update the comments and the DefaultSetting summary so they name Monochrome and Color.

The conditions stay otherwise as they are. The fax rule still needs SendGroup to be "Fax". It is still reapplied on every load, so a saved colour mode on a monochrome fax key gets overwritten each time. DefaultSetting still runs only for a non-entry key whose send group differs from the original's. Fax keys outside IPAddressFax still get Tiff. I still need to check whether any other references to the old model names remain in this form or in shared helpers, and fix them the same way.

Tests should cover these cases. Loading a Monochrome fax key yields AutoInfo "False" and Mode "Black", and a Color fax key keeps its mode. A Color key gets EnableScanSetting True. DefaultSetting on an IPAddressFax key gives Pdf for Color and Tiff otherwise. The name field accepts typed input.